Callers that hold a master device's meta object have no simple way to get its EtherCAT master connector, and callers whose bus type is an unsigned number must cast before checking device properties. Both lookups should work directly, so other parts can use them without duplicating logic.

The class already has helpers that scan objects and return null when nothing matches, and a CheckDeviceProperties overload that takes the type as an int. Other code that works from a master's IMetaObject probably has to dig out the IDeviceObject and loop over its Connectors itself to find the one whose ModuleType equals ETCConstants.ETC_MODULETYPE_MASTER. I want one internal helper for that. It returns null when the meta object is null, when its Object is not an IDeviceObject, or when no connector has the master module type. If several connectors match, it returns the first.

For the type check, I add a uint overload that just forwards to the existing int version by casting. That keeps a single implementation instead of a second copy of the property logic. A value above int's range would wrap negative under the cast. Bus type numbers probably never get that large, but the callers still need a look.

Tests should pin down the null cases and that the master connector is returned. They should also check that the uint and int overloads give the same result and set bIsType the same way.